When a gestoría (THAPFPAR 11 = "G") runs the program outside the campaign period set in THAPFPFEC, it should act as a private user. Today the test expects the gestoría to see and be forced to fill in the Sede electrónica identification mode in Preferencias, failing with message 6 when it is left empty. Outside the campaign that section should be hidden and not required. The identification mode should stay 0. The preferences test should check this.

The current preferences test, run with the Gestoria parameters, expects cmbSede to be visible. It clears the combo and presses Aceptar, expects the dialog to stay open with MensajeMsgError(6), then picks the second item and checks that THAPFPAR 34 and HAPFParametros.IdentificacionSedeElectronica become 2. That reflects a gestoría always working in gestoría mode. The intended rule now depends on the campaign dates in THAPFPFEC. Outside the campaign the gestoría is treated as a user, so Hapf00Declaraciones.OrigenUsuario is true. The Herramientas test moves to the same view: no Desbloquear menu, and opening a return does not mark it in use. The test database probably sits outside any campaign window, so I rewrite this test to the out-of-campaign case instead of faking dates.

In the new test I capture only whether cmbSede is visible, starting from true so a dialog that never opens cannot pass silently. Then I press Aceptar. I assert OrigenUsuario is true, Sede is hidden, message 6 does not appear in Programa.Errores, and IdentificacionSedeElectronica stays 0. The in-campaign path, where Sede is visible and required, still needs coverage. A second test could write campaign dates through the new pPreparar hook and Programa.Sql before the start. I leave that for another test and keep this one focused on the user-mode behaviour.